When a plug-in asks the repository tab to show one of its stashes together with the process that prints that stash's diff, the plug-in's diff does not reliably end up on screen. The normal stash-loading path seems to replace it. Plug-in stashes should show the diff their process produces. Ordinary stash display should keep working as it does now.

Right now `DisplayStash(data)` forwards to `DisplayStash(data, null)`. That overload first calls `StashVM.DisplayStash(data, diffProcess)` and then `NavigateToView(RepoViewMode.Stash, data)`. Navigation runs last and is handed the stash data, so it probably loads that stash again through the usual path. For a plug-in, that would throw away the view built from `diffProcess`. Even for an ordinary stash the work is likely done twice. My fix splits the two overloads. The plain one only navigates with the data and lets the stash view load it itself. The plug-in overload navigates first with null data, so the view switches without loading anything, and then calls `StashVM.DisplayStash` with the process so nothing runs after it to overwrite it. A doc comment on that overload will say why it exists.

This file also declares `_stashVM`, the lazily built `StashVM`, and bare partial declarations of `OnActivated` and `OnRefreshed` next to their implementations. These probably duplicate another part of `RepoTabViewModel`, so I'll drop them here. I still need to check that `StashVM` and those partial declarations really exist elsewhere. A test should pin down that after the plug-in overload runs, the stash view holds the plug-in's diff process rather than a reloaded default.